Several names in the integration code say something other than what they hold, and readers keep tripping over them. In the sales person save, the list of rejected sales persons is called invItems, and a comment has to explain that it is not inventory. The per-entity XML parsers all call their node list contentA. Elsewhere, an inventory-location builder's parameter is named for categories, and the bypass-validation flag is misspelled. I want these renamed so each name matches its contents, with no change at all to behaviour or to the XML produced.

In the sales person save routine, the string is cleaned and then handed to MapSalesPersons. The valid sales persons come back as salesPersonList. The rejected ones come back through an out parameter held in a local called invItems. That local feeds two things: the total attribute in the result header, which is invItems.Count plus salesPersonList.Count, and the trailing loop that writes each rejected sales person with status "Invalid XML". The name was evidently copied from the inventory routine, and a comment sits above it only to warn that the list holds sales persons. The inventory routine also uses invItems, this time for rejected items. There it sits next to invItemList for the valid ones and invItem as the loop variable, so three names differ by a suffix.

The parsers for vendors, customers, sales persons and inventory items each load the document and call GetElementsByTagName. Each stores the result in contentA and loops over it with nodeA. contentA tells the reader nothing about which element was matched. The comments just above each call already say which tag is matched and how case is treated.

My plan is to rename the sales person list to invalidSalesPersons and the inventory one to invalidItems. I will drop the apologetic comment, because the name now says what it held, and reword the inventory comment to the new name. The node lists become vendorNodes, customerNodes, salesPersonNodes and itemNodes. I am deliberately leaving nodeA, invItemList and the invItem loop variable alone. Renaming them is tempting, but nodeA is used throughout the long switch bodies. Touching them would make the change much harder to review for the small gain. The same goes for pulling the near-identical result-building code of the two save routines into a shared helper. That is a real refactor with behavioural risk, and here I want pure renames.

Alongside this, I am renaming the BuildInventoryLocationXML parameter from inventoryCategories to inventoryLocations, together with its doc comment. I am also correcting IsBypassaalespersonvalidation to IsBypassSalesPersonValidation on the document type and on the optional parameter of SalesPersons.GetDetails. The property rename reaches beyond this file. Every reader and writer of that property has to move with it, so I need to search the whole solution for the old spelling, including any reflection or serialization that might refer to it by name. The GetDetails parameter rename only breaks callers that pass it by name, so that search should cover named arguments too.

The things to check while renaming are collisions and scope. invalidSalesPersons and invalidItems must not already exist elsewhere in their methods. Each out argument must still bind to the same local that the header count and the rejection loop read. Each renamed node list must be the one its own foreach iterates, not a neighbouring parser's. Because these are locals, a missed reference will fail to compile rather than silently change meaning.

Since nothing should change at runtime, a test should pin down the output. For a sales person payload and an inventory payload that each mix valid and malformed entries, the result XML should be byte-for-byte the same as before. That means the same total attribute, the same order with rejected entries listed after the saved ones, and the same "Invalid XML" status text. A test through the document path should also confirm that bypasssalespersonvalidation still reaches the GetDetails lookup when it appears before salesname.